The procedural frame and emblem drawing code in the story UI uses local variables named with a leading underscore and a cryptic abbreviation: _dx, _dy and _r for the shadow arcs, _pi, _px and _py for the anchor, star and glyph cells, _phi and _tip for the ring of balls. They read like private fields or throwaway scratch names, and the one called _pi is easy to mistake for the constant π. The wanted outcome is that these locals have plain, descriptive names matching what they hold, so the geometry can be followed and safely edited, with the rendered output unchanged.

The per-pixel frame shader works in edge coordinates: t runs along the edge and d measures inward from the outer edge. For the shadow style it takes t modulo 11, shifted by 5.5, as a horizontal offset, and d minus 47 as a vertical offset. From those it computes the absolute distance from a radius-5 circle and blends in silver when that distance is under 0.7 and the vertical offset is positive. For the nautical, frontier and wizard styles it splits t into cells 24 or 22 px wide, takes the cell index from a floor, and scales the in-cell offsets by 5.6 or 5.2 before passing them to RuneArt.Anchor, Star or Glyph. Elsewhere a loop of six steps places brass balls at 0.86r around a circle.

The trouble is only in the names. A leading underscore is the usual C# mark for a private field, so _dx, _pi and the rest look like members when they are loop-local. _pi reads as π, and that matters because it sits in the same file as Mathf.PI. _r looks like a radius, but it holds the stroke's distance from the arc, not the arc's radius, which is a literal 5. _tip is in fact the centre of a ball. The comments already describe the geometry in words ("arc centres", "centred in its cell", "cells 1, 3, 5"), so the names should match them.

I will name things after what they hold. The arc offsets become arcX and arcY, and the distance from the circle becomes fromArc. The cell index becomes cell, and the in-cell coordinates become cellX and cellY. The loop angle becomes angle and the ball position becomes centre. I thought about shorter names such as dx, dy and i without the underscore, but dx next to the d parameter is still vague, and i is already the loop counter in the ball loop. I also considered pulling the repeated cell arithmetic in the three branches into a helper. That would change structure rather than just clarity, and the branches use different widths and scales, so I will keep it to renaming.

The nautical, frontier and wizard blocks each declare their own cell, cellX and cellY. The first two are exclusive branches of an if/else-if, and the wizard block is a separate if, so each set lives in its own brace scope. The names collide with nothing in the method as long as no outer variable is already called cell, cellX, cellY, arcX, arcY, fromArc, angle or centre. That still needs a look across the enclosing methods, because C# rejects a local that shadows another local in an enclosing scope. Every reference inside each block has to be renamed consistently, including Glyph(cell / 2, …) and the parity test cell % 2. The comments that mention _dy and _pi must be updated too, or they will point at names that no longer exist.

No behaviour changes. Every expression, constant and comparison stays the same: 11f, 5.5f, 47f, 0.7f, 24f, 22f, 5.6f, 5.2f, 0.86f, 0.15f. No other file needs touching, since these are locals.

A test can only pin down that the output is identical. The best check is a pixel-for-pixel comparison of the generated frame and emblem textures for the shadow, nautical, frontier and wizard styles, plus the ball ring, taken before and after the rename. If no such snapshot exists, a clean compile and a visual check of each frame style will do.